When the test suite runs, the program's settings get read from and written to the same registry location a real installation uses. A test run can then pick up a developer's own settings or overwrite them. Tests should keep their settings under a registry key of their own.

TestApp already isolates user data. Before it calls Application2.SetMainAssembly, it points XDG_CONFIG_HOME at a fresh temp folder named with a Guid. Settings stored in the registry get no such treatment. The registry path is probably built from the company name Application2 uses, so tests and a real install share one key. My fix is to set Application2.NeutralCompanyName to "RalneRo.Tests" before SetMainAssembly runs, because the main assembly's attributes may fix the company name once the assembly is set. I still need to confirm in Application2 that the property can be written at that point and that assigning it early means it wins over the assembly's value.

A per-run Guid like the folder uses would litter the registry with keys, so one fixed key for tests is the better trade. The catch is that runs share state through that key, and tests must not depend on values left behind by a previous run. The HasMainAssembly guard already keeps this setup to a single run per process. A useful test would check that the registry path for settings contains the test company name and not the real one. I also update the class summary to mention the key.